The career screen's layout and timing code borrows named constants from unrelated features just because their values happen to match. The XP bar's width serves as the divisor for the rate percentage, an accordion header height sets a label's font size, and a settings width places the picture frame. Several locals also have names that mislead, such as `fore`, `rear` and `column`. Retuning any of those features would silently break this screen. Each number here should stand for what it means, with names that describe their role, and the screen should look and behave exactly as it does now.

Right now the career screen takes many of its sizes and timings from constants that belong to other parts of the UI. `InfoPad` serves as a 30 height and as a 30 stamp size. `KeyRow` is the 46 name height. `AccordionHeaderHeight` is both a 44 font size and a button height. `ReadyPipSize` stands for 28, `LogLine` for 26, `Gap` for 24, `OpenTime` for a 0.22 shade, `RefuseAfter` for a 0.2 typing argument, `HoldTime` for a 0.6 second stamp stagger, `GateLimit` for a 0.8 volume, and `FlashTime` for a 0.35 padding factor. The worst case is `Rate` and `Percent`. They divide and multiply by `XpBarWidth` because the bar happens to be 100 wide, while the other screen file really does use it as the XP track's width. If someone widens the bar, the percentage goes wrong.

The cause is plain coincidence of value: a magic number got swapped for whatever constant already held it. I could create a dedicated named constant for every value. Most of these numbers are single-use layout coordinates sitting next to other literals like 34f, 84f and 124f, though, and the sibling header code already writes 128f, 106f and 8f directly. Inlining the literal fits the surrounding style better and makes the meaning clear where it is used. For percent I write 100f, and I fix the doc comment to say "divided by 100". Where a value is named with a clear meaning, such as `Gap` for the left margin of notice rows or `LogLine` for the log's per-line height in the scroller, I leave it, because that use is genuine.

The log typing speed is the one place where I want names rather than bare literals. Its floor of 40 and its divisor of 2 are tuning knobs that the comment explains ("300 new characters give a speed of 150… 50 characters use the floor of 40"). I'll route them through `LogRate` and `LogTypeLimit`. Those constants must hold exactly 40 and 2, or the comment's worked example stops being true. I also need to check that they don't already exist with other values.

The renames matter as much as the numbers. In the filter chip code, `shown` is really the x position of the next chip, so it becomes `chipX`. This also stops it from echoing the `shown` counter used later in the notice code. In the notice layout, `fore` is the sheet's width, `rear` is the right column's x, `rearTitle` is the right column's width, and `column` is a running y. I rename them to `sheetWidth`, `rightX`, `rightWidth` and `rightY`, and update the worked-example comment to match. The row-height local `left` becomes `rowHeight`, `header2`/`rows2` become `sheetHeader`/`sheetRows`, and in `NoticeRow` the `width` that is really an end x becomes `end`. The picture frame's x moves from `SettingValueWidth` to 200, and the tenure label's x moves from `PictureSize` to 96. `PictureSize` stays in use for the frame's own size.

The edge cases are all about keeping values identical. Every literal must equal the constant it replaces, or the layout shifts by a few pixels that nobody notices until later. I have to confirm each constant's current value before I inline it. The row-height clamp must stay at 20 to 28. The 0.6 second stagger between the two stamps must hold, and the stamp delay must stay at 0.06 per item plus 0.2. The same clean-up is needed in the other screen files that borrowed constants in the same way, such as `TileHeight` as 80, `RefuseAfter` in the tooltip typing, and `SegmentStep` as the hover delay. Those sites need matching edits so the constants are left only where their meaning fits.

For tests, I'd pin `Percent` down directly: a rate of 1.12 gives "+12%", 0.97 gives "-3%", and 1.0 gives "+0%". These results must stay the same even if `XpBarWidth` changes. The log typing speed should come out as 150 for 300 characters and 40 for 50. Beyond that, a quick look at the header, the log and the termination notice should show no visible movement.